The helicopter AI's step toward its target is not capped as a whole vector. When the target is below or behind, it can move faster than maxMovementSpeed and off the straight line to the target. Each step should head straight at the target, no longer than the speed allows.

In HeliAI2, the step is the per-axis `Vector3.Min` of two vectors: the full step, `mvmt * Time.deltaTime * 0.4f`, and the capped step, `mvmt.normalized * maxMovementSpeed * Time.deltaTime * 0.4f`. Min keeps the smaller value on each axis. On a negative axis, the smaller value is the one with the larger magnitude, so the cap does nothing there. With a gap of (10, -15, 0), x takes the capped 0.11 but y takes the full -0.6. The result is longer than the cap and points off the gap.

`Vector3.ClampMagnitude` fixes this. It keeps the full step when that is short, and otherwise shortens it along the same direction to `maxMovementSpeed * Time.deltaTime * 0.4f`. A zero gap also stays a zero step. The code comment needs the new wording. The heli movement test should expect (0.11, -0.17, 0) for that gap, since the full step (0.4, -0.6, 0) is longer than the cap of 0.2.